The breaker password tests exercise the normal connect-and-change path but leave the lost-password path unchecked. Nothing verifies what happens when a breaker rejects the customer password and the user chooses a reset: with a current unlock file the reset should lead to a new password that then connects, and without one (or with an expired one) the request window or the wizard should come back, leaving the stored password untouched. The rules for a new password (blank, wrong length, the default value, mismatched confirmation) also have no coverage, so regressions there would go unnoticed.

Today the `Change` helper opens `frmChangePwd`, writes the same text into both `txtNewPwd` and `txtConfirmPwd`, and clicks OK. Because the two fields always match, no test can reach the mismatch branch of the form. I need the confirmation to be settable on its own. The smallest change is an optional `confirm` argument that falls back to `password` when it is null. That keeps every existing call behaving exactly as it does now.

For the lost-password scenarios I want to reuse the existing connect sequence and not build a new one. `Pcs.Connect()` already drives the wizard step by step, so I take its first five steps to reach Confirm. After that I need the breaker to answer with a wrong password. There is no real device to do that. I can make `frmSelectDevice` behave as though it got that answer by calling its `ActionCompleted` with `InitModBusLib`, `WrongCustomerPassword`, and the current `App.DeviceData`. I post the call with `BeginInvoke` so it runs on the form's own thread, the same way a real completion would arrive. The next step waits for `frmChoiseLost` and presses `cmdResetPassword`, also posted, because a modal dialog might otherwise block the driver. I put this in a `LostPassword` helper that takes the follow-up steps, so each test only says what it expects after the reset choice.

The unlock file should come from the application's own save action, `SaveFilesSingleSblocco`, run with a `CFileSN` describing the breaker. Writing the file by hand would tie the test to a format I would have to duplicate. I should not assume anything about what the application checks inside the file. Saving it through `App.RunAction` also means the test catches any change to how those files are produced. The helper returns the path so each test can delete it in a `finally`.

I plan three tests.

- With an unlock file dated two days ahead, the reset should open `frmChangePwd`. After I enter a new password, the form should close and the breaker's file should hold it. Connecting again with that password should then succeed, which I can express by reusing the rest of `Pcs.Connect("13579")` from step five on.
- With no file, choosing the reset should open `frmLostPwd`.
- With a file dated two days back, `frmChoiseLost` should close and the wizard should be back with `cmdNext` visible and enabled. `frmLostPwd` should not open, and the stored password should still be "12345".

For validation, I start from a breaker whose password is "99999" and try four inputs in turn: an empty string, "1234", "99999" again, and "11111" confirmed as "22222". After each one I wait until exactly one more message is in `Ui.Messages` and the form is still open. That proves each attempt is refused and not silently accepted. I then cancel. The test pins the messages, in order, against the `ERROR_CHANGEPWD_*` strings resolved through `App.GetString`. It also checks that the breaker still holds "99999" and that no `sn + ".txt"` file was written in `SNFolder`. That last check shows a cancelled change leaves nothing behind, and that a default password still lets the connection go through.

Nothing else in the project has to change for these tests. I should still confirm that `frmSelectDevice.ActionCompleted` and the `cmdResetPassword` and `cmdNext` fields are reachable the way `Ui.Field` expects.